A summoned Katsuyu should arrive already able to use Split Slug, without anyone teaching her the ability first. Today the summon test has to teach it by hand before casting, which hides whether summoning sets the creature up with its own abilities.

Right now the Katsuyu summon test calls Learn(katsuyu, "WN_SplitSlug") and casts the def that comes back. That passes even if summoning never gives Katsuyu her own ability, so the test can't catch that gap. I want the test to fetch the def straight from DefDatabase<AbilityDef>.GetNamed("WN_SplitSlug") and pass it to Game.Cast. Game.Cast probably looks up the pawn's existing ability for that def, so the cast only works if the summon already granted it. Teaching it again could also give her a second copy or fail, which would cloud the result.

The production side still needs a look. I have to make sure that summoning Katsuyu grants Split Slug, probably through her pawn kind or the summon setup. The rest of the test stays as it is. After the cast, the original Katsuyu should be destroyed and exactly 8 WN_KatsuyuSplit pawns should be spawned. That proves she cast the ability with only what summoning gave her.